In a vertical (9:16) session with the preview turned on and no receiver connected, taking an item does not refresh the preview properly. The item and price panels of the letterboxed vertical frame keep showing stale content instead of each newly taken item. Operators rely on the preview to check what goes to air, so every item taken should appear in it right away.

The preview path for the vertical layout ensures its buffers, clears _previewGraphics and _verticalPreviewGraphics to transparent, and then calls RenderVerticalFrame at 1080x1920 before letterboxing the frame into the preview. It never refreshes the per-frame state that the renderer reads. When a receiver is connected, that state is probably initialized somewhere along the send path. With no receiver, nothing refreshes it, so the drawn item and price stay stale. The simplest fix is to call InitializeVariables just before RenderVerticalFrame in that branch, so the preview uses the same current values the output would. I will still look at whether InitializeVariables has side effects beyond updating those values.

I'm adding a test that starts a "9:16" session, toggles Buttonf9, and reads a strip of internalOverlayBmp at (689, 900, 540x42). It takes the lock on ovLock for that read, because the preview updates the bitmap on its own schedule. The strip covers the item and price panels after scaling by 0.5625. For the two items 3001 and 3002, the test sets the item and price and performs ButtonTakeItem. It then pumps until the pixels change, and asserts that they changed for each take. Using two takes makes sure the drawing keeps up past the first one.